When the event map is created, its id is assigned from a background continuation. It should be set on the UI thread instead, because the view depends on it. If creation fails, the error should be logged and the id should stay null. Today the failure is lost, and Search stays disabled with no explanation.

Right now CreateEventMap calls CalendarSyncService.CreateEventMap() and writes task.Result to EventMapId inside a bare ContinueWith. That continuation probably runs on a thread-pool thread, so the property setter, along with whatever it drives such as Search's enabled state, fires off the UI thread. If the task faults, reading task.Result throws an AggregateException inside the continuation. Nothing observes that, so the error is swallowed. The comment promises that EventMapId stays null until creation completes, and that much still holds, but nobody ever learns why it stayed null.

I'll branch on task.Status. On RanToCompletion I'll marshal the assignment through Elvilia.Helpers.Safe.Invoke with the Dispatcher. Any other status gets passed to Logger.Error with task.Exception. A canceled task has a null Exception, so what gets logged in that case needs a look. I'll keep ContinueWith instead of converting to async/await so the method stays fire-and-forget with the same signature. A test should check that a faulted create leaves EventMapId null and logs the error, and that a successful create sets the id on the dispatcher thread.